The rendering code has a layer of redundant noise that hides what the drawing actually does. There are pointless explicit nullable-rectangle wrappers on source rectangles and text measurements whose results are never used. Elsewhere there are `* 0.8f / 0.8f`-style no-op arithmetic, needless casts and qualifiers, and a verbatim string that doesn't need to be one. Please tidy this up so the draw calls read plainly, with no change to what appears on screen.

In this file, two `_spriteBatch.Draw` calls wrap a `Rectangle` in `new Rectangle?(frame)` before passing it as the source rectangle. One draws the engine flame at `mountWorld`; the other draws the flame preview into `previewDest`. The parameter is already `Rectangle?`, so the implicit conversion does the same thing. Passing `frame` directly is equivalent and easier to read. In the price pill, `priceSize` is computed with `_font.MeasureString(priceLabel)` and never used. `DrawShadowedString` is placed at a fixed offset from `pricePill.X`, so the measurement can simply go.

Other files carry the same kind of noise. Offsets such as `ew / 2f * 0.8f / 0.8f` multiply and divide by the same scale. The width variable is already measured at that scale, so dropping the pair keeps the text centred where it is now. A comment that explained this oddity should become a plain note that the offset is the half-width of the scaled text. There is also a caption position vector multiplied then divided by 0.8f, which I'll drop the same way. Smaller items are a redundant `(Rectangle?)null` cast in a conditional already typed as `Rectangle?`, a `System.Math` qualifier, a `Vector2` using-alias, a verbatim `@` on a string with no escapes, and another unused `MeasureString` in a shop panel.

The one thing to check is that removing the `Vector2` alias and the `System.` prefix doesn't make anything ambiguous in that file. That depends on its other usings, so the build has to confirm it. No behaviour should change, so no new tests are needed. At most, a visual check that the centred texts and flame frames land where they did before.